The table screens that the main menu opens modeless (purchase order types, GL codes, vehicle makes, cell providers, SMS messages, work order requests) have no tests, and payment types only get a fee check, never an added record. Each screen should get a test that adds a record the way a user would, checks it reached the data file, reopens the screen and finds it in the list and the edit field, and confirms no message box appeared. Dismissing message boxes in tests is fragile because it depends on which buttons a box happens to have.

The test class already has a hook that watches for a visible `MessageBoxForm`, records its caption and text into `Said`, then answers it. Today it answers by collecting the box's buttons, looking for one whose `DialogResult` equals the wanted `res`, and otherwise taking the first OK or No button and clicking it. That ties the answer to the button layout: if a box has no button with `res` and no OK or No button, `First` throws inside the hook. Setting the form's `DialogResult` to `res` closes the modal box with exactly the result the test asked for, whatever buttons it has, so I use that.

For the new screens I need to enter data like a user. Just setting `Text` skips the screens' `Validating` logic, which probably does uppercasing, duplicate checks or field copying. So a small helper focuses the control, applies upper casing when the TextBox has `CharacterCasing.Upper` (a programmatic Text set does not pass through that), sets the text, moves focus on with `SelectNextControl` so Validating fires, and pumps messages with `Application.DoEvents`. A second helper clicks `BtnAdd`, types name/value pairs in order found by `Controls.Find` with recursion, clicks `BtnSave` and pumps again.

These six screens follow the same pattern, so rather than six near-copies I write one generic routine over the form type. It takes the menu item selector, the grid name, a SQL scalar query with its expected value, and the field pairs. It opens the company, starts the message box watcher, opens the screen from the menu, adds the record, disposes the form, checks the scalar, opens the screen again, and checks that cell (0,0) of the grid and the first field's edit box both hold the first field's value, compared in upper case since some fields are uppercased on entry. Last, `Said` must be empty: any message box during add or save is a failure. The `Finally` stops the watcher and closes the company even if an assertion fails.

Payment type is handled differently: the existing test already goes through `Answer(Of FrmPayType)`, so that screen is probably shown modally and the generic routine, which expects a modeless form it can find afterwards, would not fit. I add a second `Answer` block there that adds AMEX through the typing helper and saves, then open the menu again. I also write `Said` to the console for now to see which boxes that path raises; the fee assertion on VISA stays as it is.

Some edge cases in the data: vehicle make has one field, so I check it with a COUNT query expecting "1" rather than a description column. The scalar is trimmed before comparing because the fixed-width columns probably pad. Checking column 0 of row 0 assumes the new record is the only row, or sorts first, in an otherwise empty table of a fresh company; that is worth confirming per table. Control and grid names such as `DbGWoReq`, `TxtWReqId` and the menu item `MnuTablesWorkOrderRequets` must match the forms exactly, so I still need to check each against its designer.

What the tests pin down: a record added on each screen is saved to its table with the right value in the right column, survives closing and reopening the screen, appears first in the grid and in the bound edit field, and the whole round trip shows no message box. For the message box hook, the point is that a box is answered with the requested result no matter which buttons it shows.